The production step class does not build. Its constructor and its Clone method call a reset routine that does not exist, and loading a step from a file hands the parsed document to a reader that also does not exist. Because of this, production steps cannot be created, copied or opened from disk. I want the class to compile again. A new or cloned step should start with empty location and part-recipe lists. Loading should read back everything the save routine writes, and it should fail loudly on a bad checksum or a malformed file.

The class calls resetToInit() in both New() and Clone(). The public load routine builds an XmlDocument and passes it to loadFromXML(_xml_doc, p_dateiname_inkl_pfad), and neither of those routines exists. The sibling files also need compile fixes, such as the ambiguous Imports Se and the get_/set_ accessor calls that become property syntax. This looks like the same kind of repair: getting the project to build.

The comment in Clone says resetToInit assigned a fresh random ID and cleared both user names. Clone then overwrites the ID and does not copy the user names. I don't want to rebuild a whole reset routine whose full behaviour I would have to guess. So in New() and Clone() I only clear _standorte and _teilrezepte, because Clone appends to those two collections and stale entries would corrupt a copy. That means the comment in Clone now describes a call that no longer happens, and it needs a look. I should also check whether a fresh New() ever depended on getting a random ID.

For loadFromXML I follow the save format. First I verify the CRC with ProgramManagerCommon.XMLCrc.Crc on the document element, and if that fails I throw with the file name. Then I select the AssembledRecipe element, clear both lists, and read ID, No, Name, WinUser, ECSUser, Created, Modified, RecipeGroup and Experimental. After that I walk Locations/Location into _standorte. For Parts/Part I add an ICTeilrezept from ID and Filename, and a part marked Init="True" or Userdata="True" sets _rezept_fuer_initabschnitt or _rezept_fuer_userdaten. I'm deliberately not catching errors. A missing AssembledRecipe element, a missing Guid attribute or an empty No will throw, which is the behaviour I want for a corrupt file.

A few points need care. Date.Parse depends on the current culture, so the format saveToXML writes for Created and Modified needs checking. The two recipe-pointer fields are only assigned when some part carries the flag, so I need to decide whether they should be reset when none does. Tests should round-trip a step through save and load and compare every field, locations and parts included. They should also check that a tampered file raises the CRC error, and that Clone of a step with several parts yields exactly those parts, with no duplicates.